The EBxxx sensor plugin no longer builds against the current common sensor-plugin library. Several names it uses have been renamed or moved there: the number formats for whole numbers and three decimals, the window state of the switch-mode parameter, and the speed unit parameter's namespace. The device model should compile again and behave exactly as before. Set points should still show as 64-bit integers. Switch mode should still map device value 2 to the window function. Device temperature should still show three decimal places. Speed values should still take their unit from the speed unit parameter.

Today the device model attaches Ssc1SetPoint1Parameter and Ssc1SetPoint2Parameter with NumberFormat.Int64. It maps switch-mode value 2 to SscSwitchModeParameterBase.States.WindowFunction. It formats DeviceTemperatureParameter with NumberFormat.Dec3. It resolves SpeedUnitParameter through a using of the Parameters.Implementations.Unit namespace. None of these names match the library any more. The same rename wave appears in neighbouring EBxxx files. There, NumberFormat.DoubleThree becomes ThreeDecimal, Unit.MeterPerMinute becomes MetresPerMinute, and the one-point and two-point states become SinglePoint and TwoPoint. So the cause is the library's renaming, not anything wrong in this plugin's logic.

The fix is to follow the new names one for one. NumberFormat.Int64 becomes NumberFormat.Long. The comment above the set points says they are shown as 64-bit integers, and I keep that meaning, so Long has to be the library's 64-bit integer format. Dec3 becomes ThreeDecimal, the same target the interpolator factor moves to elsewhere. WindowFunction becomes Window, and the raw value stays 2. SetAndReset and Hysteresis are not renamed, so their mappings stay as they are. Nothing about titles, variable ids, sub-indices or limits changes.

SpeedUnitParameter now lives in Parameter.Misc, singular "Parameter". That is an odd namespace next to the plural Parameters tree used everywhere else, but it is where the type sits. The docs base class simply imports the whole Parameter.Misc namespace. Here I use a type alias for SpeedUnitParameter instead. This file already imports many Parameters.* namespaces, and bringing in a whole second Misc namespace risks an ambiguous type name. The other device model file had to add an explicit DeviceState alias for a similar reason. An alias pulls in exactly the one type I need and keeps every WithUnitProvidingParameter<SpeedUnitParameter> call unchanged.

The usings for the old Unit namespace, Parameters.Implementations.BSR and Parameters.Requests also go. The Unit namespace no longer provides SpeedUnitParameter. The BSR and Requests namespaces are probably either gone from the library or no longer used by anything in this file. I still need to check the rest of the file to be sure nothing else resolves through them. If something does, the build will tell me, and I'd import it narrowly.

Edge cases are about meaning rather than syntax. I need to confirm that NumberFormat.Long really displays without fractional digits, otherwise the set-point comment becomes false. I also need to confirm that States.Window is the same enum member as before, not a different one with other semantics. Visibility conditions elsewhere compare against these enum values, so a mismatch would hide or show the wrong controls. The hysteresis width parameters also use SpeedUnitParameter as their unit provider, so the alias has to point at the same type the charts read from.

A test should build the EBxxx device model and assert the following. Both SSC1 set points carry the 64-bit integer format. Switch-mode raw values 0, 1 and 2 map to SetAndReset, Hysteresis and Window. DeviceTemperatureParameter uses V_DeviceTemp, sub-index 1 and the three-decimal format. Every speed-related parameter reports SpeedUnitParameter as its unit source. A plain compile of the plugin against the current library is the first check.